The custom-drawn radio control leaks GDI brush handles. Every paint allocates fresh brushes for the background and the text, and nothing disposes them, so repaints steadily consume handles. Painting should release what it creates, and the label should stay inside its intended area.

Right now OnPaint fills the background with a new SolidBrush(this.BackColor) that is never disposed. The text routine calls g.DrawString with a new SolidBrush(Color.Black) at a bare point (rect.Left+offsetX, rect.Top+y+1), which is another undisposed brush. Each repaint therefore strands GDI objects until the finalizer gets to them. For the background I'll wrap the brush in a using block, because its color follows BackColor and has to be created per paint. For the text the color is a fixed black, so the shared Brushes.Black is enough. It needs no allocation, and disposing a stock brush would be wrong.

While I'm on that call, I'll switch to the RectangleF overload sized by textWidth and s.Height at the same origin. That keeps the label clipped and wrapped within the space the layout computed, rather than running on freely from a point. The companion template control has the same leak in its DrawText and background fill, so it gets the matching using-block treatment. A test should paint repeatedly and check that the GDI handle count stays flat. It should also check that the text still renders at the same offset.